The virtual method that every formula token overrides to compute its value is called AddSubscriber. That name says nothing about evaluation, so readers of the function classes are misled. Give it a name that states what it does, and keep all behaviour unchanged.

Right now MinimalCorlib, like the other TFunctionToken subclasses, overrides an internal method named AddSubscriber. It takes a TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId and returns the computed object. That is the evaluation entry point: it reads arguments, propagates errors and returns results. The subscriber name is unclear and suggests event wiring. I'll rename it to Evaluate and keep the signature and parameter lists exactly as they are, so only the name changes.

Because this is an override, the rename has to happen together with the base declaration, which probably lives in TParsedToken or TFunctionToken. Every override in the function files needs the same rename, or the build fails with "no suitable method to override". The call sites that dispatch through the base also need updating. I still need to check whether any non-override helper shares the old name before doing a blind replace. No behaviour changes. The existing formula evaluation tests should keep passing as they are, and a clean compile is the real check here.